When a host stops its local match before a second player arrives and then hosts again, the first session's enqueue keeps waiting. Once a player joins the new session, both the old and the new enqueue report the match, so the found-game handling runs twice. Each hosting session should report its second player exactly once, however many times the host has stopped and restarted.

In OnServerAddPlayer, the first player added sets serverAdded and starts EnqueueMatch(1) as a fire-and-forget coroutine. EnqueueMatch waits 0.1 s, then polls on waitEnqune for as long as numPlayers < 2. It has no other exit. OnStopServer resets serverAdded so the next session can start its own enqueue, but it never stops the running coroutine. Suppose a session stops with one player. Its coroutine is still polling, and the restarted session starts a second one. When the next player makes numPlayers reach 2, both loops exit and both report. I could add a session token or a stop check inside the loop. The simpler fix is to keep the handle StartCoroutine returns and call StopCoroutine on it in OnStopServer, guarding against null when no enqueue ever started. Stopping an enqueue that has already finished should be harmless, but that still needs a check.

The test should host, stop, and host again on the LAN path with one player present. It then subscribes to onGameFound, adds a second player through OnServerAddPlayer, runs for a second, and asserts that onGameFound fires exactly once.